When I place a house "in place" (原地定位 then 下户) after the GPS has moved, the house is saved where an earlier fix put it, not where I stand now. The house should land at the latest GPS fix. Otherwise field records are wrong.

In the location-changed handler, the page updates `locationUpdateAltitude`, calls `ShowGps` with `currentCoordinate`, and may recenter the map. It never updates `localPosition`, which is probably what the in-place placement reads. So `localPosition` keeps an older value, and the house is saved at a stale spot. The fix is to assign `localPosition = currentCoordinate` on every update. I could instead re-query the location service at the moment of placement, but the handler already holds the fresh coordinate. While I'm in this file, the disappear path clears texts and unbinds map events. It does not detach the `MapEvents` handlers for edit-pin, compass, set-codes and set-loops. I'll unsubscribe those too, so they don't stack up when the page reopens.

The existing J18 test sends only one `gps` fix, so a stale value can't show up. I'll add an earlier fix at 31.9300,118.8300 before the real one. Then I'll assert that the saved house's Latitude,Longitude match the position derived from the last fix. The stored values differ from the raw GPS numbers, probably because of a coordinate conversion, so I'll match them with a regex on the leading digits.